Disabling the launcher does not reliably stop EventCenter events from being forwarded as Android broadcasts. After it is disabled and started again, each event can be broadcast twice. The hook set up in Start should be fully removed on disable, so re-enabling gives exactly one broadcast per event.

In Start I subscribe EventCenter.EventHandler to MonoMessenger<NotificationWrapper>.Instance.Notify. In OnDisable I unsubscribe by building a fresh delegate from that same expression. C# delegate removal only matches when target and method are equal. So the unsubscribe works only if Instance still returns the very object it returned in Start. If the messenger singleton has been replaced by then, or reading Instance during teardown creates a new one (probably worth checking), the removal silently does nothing. The original Notify stays attached, and the next Start adds a second copy.

Rather than trusting Instance to be stable, I keep the exact delegate I subscribed in an instance field and remove that one. This also avoids touching Instance at all during disable. If OnDisable runs before Start has assigned the field, it holds null, and removing null from an event is harmless. A test should enable, disable and re-enable the component, then raise one event and check that Notify runs exactly once. It should also check that nothing fires while the component is disabled.